The username-change handling in ProfileViewController has Debug.LogError calls that wrap their string literal in an extra pair of parentheses. The doubled parentheses add nothing, make the lines harder to read, and may be flagged by analyzers as redundant. The calls should be written plainly. The logged text and the runtime behaviour must stay exactly as they are now.

In the username-change flow, every failure branch writes a message with Debug.LogError(("username change failed")). That covers the name-taken case, the not-enough-gems-or-name-taken case and the name-too-long case. The success branch logs "username change successfull" in the same wrapped form. The inner parentheses only group a single string literal, so they change nothing at compile time or at runtime, but they read as if an expression were being built. This is a readability cleanup and nothing more, so I will strip the redundant parentheses and leave each message string character for character, including the existing "successfull" spelling. Correcting that spelling, or moving the success message to Debug.Log, would change what shows up in logs. That is a separate decision, and anyone searching logs for the current text would be affected.

No behaviour changes. The popups, the PlayerPrefs writes to FREE_NAME_CHANGE, and the playerName.text update all stay as they are. No other file needs to change. A test has little to check beyond the code still compiling and each branch still emitting the same message through Debug.LogError.